The water stream should push every floating object it lands near. Right now an object can barely react because another object farther from the stream, such as the duck, is processed first and weakens or zeroes the push. Each object should feel the stream based only on its own distance.

When the stream hits the water, the code loops over the affected objects. For each one it takes t as the horizontal distance divided by 3.5. It then does force *= Mathf.Lerp(1f, 0f, t), and only applies a push while force stays above zero. Because force is reassigned, each object's falloff is multiplied into the force left for the next object. Anything 3.5 units or more away sets it to zero for every object after it. I'll compute a per-object force from the unchanged incoming force. That value both gates the push and scales the Slerp direction. A single falloff factor is not enough, because the order of the objects would still matter.

I'm also setting _moved = true in MoveTo. I still need to check what reads _moved.

The test should aim the hose at the ball (objects[2]) while the duck is far off. It should then check that the ball sinks more than 0.5 below rest. Pouring water alone rocks it only about 0.3.